The ActiveX wrapper class in the AxSOFSmartActiveXLib namespace has dozens of pass-through methods. Each checks the control state, calls the matching method on the underlying control, stores the result in a throwaway local named p1, and then returns it. The temporary adds nothing and makes every wrapper longer and noisier to read and review. It also mixes framework type names like System.String and System.Int32 with the C# keywords used in the signatures. Tidy these wrappers so each one returns the control's result directly. Behavior, exceptions and public signatures must stay exactly the same.

Every public virtual wrapper in this class follows the same shape. It checks the control state and throws an AxHost.InvalidActiveXStateException, naming the method and using ActiveXInvokeKind.MethodInvoke, when the check fails. Then it calls the corresponding method on the ocx field with the same arguments. The result goes into a local p1 typed as System.String, System.Int32, System.Int16 or System.Boolean, and the next line returns p1. This pattern covers the string, int, short and bool returning members. Examples are SOF_GetLastError, SOF_SignMessage, SOF_Login, Test, SOF_WritePicFile and the encrypt/decrypt file pairs.

The local is pure ceremony. It is assigned once and returned on the next line, with no logging, conversion or branching in between. Because of it, each wrapper body is a line longer than it needs to be. The reader also sees the framework type name alongside the keyword type in the signature. For example, `System.Int16` sits next to `short` in SOF_WritePicFile. That invites a reader to wonder whether some conversion is happening when none is.

I'll collapse each pair into a single `return ocx.X(...)` statement and leave the guard clause untouched. I considered converting the bodies to expression-bodied members, or pulling the guard into a shared helper. Both would change more than the readability problem calls for, and the guard's exception message differs per method. Keeping the if/throw block as it is makes each edit mechanical and easy to verify against the surrounding code. The remaining wrappers in the file that I'm not touching keep whatever form they already have.

Semantics don't shift. The declared return type of each wrapper already matches the type of the local, so no implicit conversion is lost or introduced. Where p1 was System.Int16 and the method returns short, the two are identical types, and the same holds for int, string and bool. Evaluation order is the same and exceptions from the ocx call propagate the same way. Null strings coming back from the control are still returned as null. The arguments are forwarded in the same order with the same names; I need to be careful on the longer ones like SOF_DecryptFileEx and SOF_EncryptFileEx not to drop or reorder a parameter while rewriting.

Nothing else should need to change. The method signatures, virtual modifiers and XML doc comments stay as they are, so callers and any overrides are unaffected. I'll still want to grep callers and subclasses to confirm nothing depends on anything beyond the public surface. Since each wrapper returns directly, the names p1 simply no longer exist in these methods, and no other code can reference a method-local anyway.

For tests, the behavior worth pinning is per wrapper. Given a created control, each wrapper returns exactly what the underlying ocx method returns for the same arguments. Without a created control, it throws InvalidActiveXStateException carrying the method's own name. A test with a fake or mocked control interface is probably the practical way to cover this, if the project's structure allows injecting one. Otherwise a build plus a smoke run of a few representative methods across each return type (int, short, bool, string) is the realistic check.